The activity receiver keeps its subscriber lists in places the events don't use. Plug-ins that subscribe through the receiver's public events, such as ApplyPaymentEvent, ClockInEvent or AddItemEvent, should be notified when those activities arrive. The new activity plug-in host attaches this way, by hooking the events. The raise path must deliver to exactly the delegates attached through those events, with unchanged behaviour otherwise: the server handler still runs first, and each listener gets its own work item. When nobody is subscribed, nothing should be logged for that event. This matters because plug-ins hosted this way would otherwise never hear about activity.

Every activity method on the receiver works the same way today. It forwards the call to ServerHandler, then checks a lower-case delegate field such as applyPaymentHandler, applyPromoHandler, assignCashDrawerHandler, authorizePaymentHandler, cancelAddItemHandler, clockInHandler or addItemHandler. If that field is non-null, it writes a "Handling …Event list" line to Debout, takes GetInvocationList as a snapshot and queues one work item per delegate. So delivery depends entirely on what sits in those handler fields.

The new ActivityPluginHost subscribes the way any outside caller would. It keeps EventInfo/Delegate pairs, so it attaches through the public events. The raise code should therefore read the subscriber list that those events maintain. If the events and the handler fields are not the same storage, a plug-in hooked through ApplyPaymentEvent is never invoked and no "Handling" line ever appears. I still need to confirm how each event is declared before I settle its final form. My plan is to have the events hold their own delegates and to drop the separate handler fields, probably by making them field-like events. Inside the declaring class, the event name then refers to the underlying delegate, so the null check and GetInvocationList can use ApplyPaymentEvent, ClockInEvent and the rest directly.

I could instead keep the fields and route the event accessors into them. That leaves two names for one list, which is the mismatch that causes this. Declaring the events with their own storage and raising from the event name gives a single source of truth across all the receiver methods. The existing comments stay true: the "Handling" line is written only when at least one subscriber is attached, a call with no subscribers still reaches ServerHandler, and the invocation list is taken as a snapshot.

The change is mechanical but broad. Every raise site in this file and in the sibling partial file must move from the handler field to the event name: AddItem, AddTab, AcceptTable, AdjustPayment, ApplyComp and onward. The field declarations and any add/remove accessors that touched them must go too, or a remaining reference will either fail to compile or silently read a dead field. I'll search for every remaining lower-case handler name after editing. I also need to check that the delegate types in each loop, such as ApplyPromoDelegate and AddItemDelegate, still match the event types.

A test should subscribe a handler through the receiver's public event by reflection, the way the host does, call ApplyPayment and ClockIn, and assert that each handler is invoked once after the ServerHandler call. With no subscribers, the test should confirm that ServerHandler still runs and that no "Handling" line is written. After the handler is removed through the event, further calls should not reach it. Two handlers on one event should both be invoked, each from its own work item.